Moving a selected row up or down in the file list should carry the row's checkbox state with it. The test for this move covers only order, text, tag and selection. If the checked flag does not travel with its row, the wrong entries end up ticked after a reorder.

MoveSelectedItem on MainForm reorders a ListView and is already tested for order, the second column's text, the Tag and the Selected flag of the moved row. Checked is not part of that check, so a move that rebuilds or swaps items without copying Checked would still pass. That would leave ticks on whatever row now sits in the old slot. I want the test to pin this down. It needs System.Linq to compare the Checked state of every item as a sequence.

In the test, I tick the selected row before the first move and assert that only the middle row is checked afterwards. Then I call the move again with the same argument and expect only the first row to be checked, so the tick follows the row on a second step too. A final move with false puts the list back to where the rest of the test expects it. If the test fails, MoveSelectedItem probably needs to copy Checked along with the subitems, tag and selection. That still needs a look.